The DX10 payload encoders write a string length prefix that is one more than the number of ASCII bytes that follow them. No terminator byte follows. The encoded layout therefore disagrees with its own prefix. Name and Semantic strings should be written with a trailing null, so that each prefix matches the bytes on the wire.

Each encoder for the GETMEMBERBYNAME, GETMEMBERBYSEMANTIC, GETANNOTATIONBYNAME and similar calls writes Encoding.ASCII.GetByteCount(s) + 1, then only Encoding.ASCII.GetBytes(s). For "Color" that gives a prefix of 6 followed by five bytes. The extra counted byte is either a zero left over in the fixed-size buffer or the first byte of whatever is written next. A reader that trusts the prefix, or that expects a null-terminated C string, therefore gets misaligned data. I keep the prefix as it is and append "\0" to the string before encoding, so exactly count+1 bytes follow. I don't drop the +1 instead, because the loader's string reader probably depends on that prefix and would have to change too. The same pattern recurs in many DX10 files, so every such site needs the same edit. The comments that describe "no terminator" have to go.

EncodeSize still needs a check that it reserves that final byte. Otherwise the fixed MemoryStream throws on write. I also want to confirm how the loader's reader, called with false, consumes the terminator. Non-ASCII characters still become single substituted bytes, so the count stays consistent. A null string still throws in GetByteCount. A test should encode a name such as "World" and assert a prefix of 6, then five characters, then a zero byte. It should also round-trip the result through the loader.